Two things are wrong with charging the bazooka primary. If a stun, freeze or death cuts the charge short, the rockets already loaded are lost: their primary stock never returns and the loaded-rockets buff stays on. Also, the first rocket loads later at higher attack speed, which is backwards. Interrupted charges should refund stock and clear the buff, and faster attack speed should never delay loading.

Right now `CalculateRocketCount` floors `fixedAge / duration + duration * 4f / 5f`. The offset scales with the attack-speed-adjusted `duration`. At attack speed 1 it is 0.72, but it shrinks as attack speed rises, so the first load takes a larger share of the duration. If I use `baseDuration * 4f / 5f` instead, the offset stays fixed at 0.72. The first rocket then always lands after 0.28 durations, which is about 0.25s at attack speed 1 and sooner at higher speeds. I'll update the comment to match.

For the refund, each loaded rocket has already taken a stock, and a forced exit goes straight through `OnExit`. So `OnExit` adds back one stock per remaining rocket and clears `bazookaLoadBuff`, on authority only. On the normal path the rockets go to the fire state, so I zero `currentRockets` first to avoid refunding twice. The fire state has the same gap for rockets it hasn't fired yet and needs the same `OnExit`. A test should load one rocket, force a Stun-priority interrupt, and then check that the buff count is 0 and the stock is back to full.